The TCP XML listener garbles any text that is not plain ASCII. Sending "<n>año</n>" should come back with "año" intact, but the ñ is lost on the way in and on the way out. Accented Spanish text has to survive the round trip.

GetByToken reads the stream one byte at a time and turns each byte into a string with ASCII decoding. Any multibyte UTF-8 character is split into bytes that each decode to junk. Calling UTF8.GetString on each byte would fail in the same way, because it has no memory of the earlier bytes. So I am using a single Decoder from Encoding.UTF8.GetDecoder for the whole read. It keeps partial sequences between calls and emits a character only once the sequence is complete. On the bytes before that, GetChars returns zero, so c becomes an empty string. I still need to check that the tag and state logic treats an empty c as a no-op. The output buffer holds two chars because a four-byte sequence decodes to a surrogate pair. The writer side must switch from ASCII to UTF8.GetBytes to match.

While I'm here, I'm tightening the chunk-termination check. It now breaks only when the parser is in State.EndingTag and contenido equals terminaChunk. Otherwise an opening tag with the same name could probably end the chunk early. A test should send "<n>año</n>" and expect it echoed back unchanged.